When a user leaves a class from the exit panel, the "退出班级成功" (left class successfully) toast shows as soon as the request goes out, before the server answers. If the server rejects the request, the user is still told it worked. The message should depend on the server's actual reply, and a failure should show the server's error text.

Right now the confirm handler calls SendMsg50004(), then at once broadcasts an EventOnMessage with "退出班级成功" at level 0, then hides the panel. The toast is tied to sending the request, not to getting a result. So a rejected or failed request still tells the user it succeeded. I'll take the broadcast out of the send path and register a listener for message 50004 on the XWebsocket singleton. On reply I check resp_code. When it is 0 I show the success text. Otherwise I show resp_msg at level 1.

I register in Awake and unregister in OnDestroy, not OnEnable/OnDisable. The handler hides the panel right after sending, and the reply may arrive after that. Disable-time removal would drop the reply. A catch is that any 50004 reply arriving while this panel exists will trigger a toast, even one caused by another sender. I should check whether anything else sends 50004. A test should pin down that a success reply shows the success toast and a nonzero resp_code shows the server message. It should also cover a reply that arrives after the panel is hidden.